In the error-report button handler, the dictionary of request parameters for the error-alert submission is named `d`. That name says nothing about what it holds. A descriptive name would help readers and match the naming cleanup going on in other views. Behaviour must not change.

Today Button_Click builds a Dictionary<string, string> named `d`. It puts the message id into it under the key "id", taking detailModel.msgId when detailModel is not null and m_msgId otherwise. It then registers SubmitErrorAlertCallback for the S_SubmitErrorAlert event and passes the dictionary to HttpMgr.SendPost with that request's _ID and _URL. Nothing is broken. The only problem is that a one-letter local hides the fact that it holds the request parameters.

I'll rename it to errorAlertParams and update its three uses: the declaration, the Add call and the SendPost argument. The key, the fallback for a null detailModel, the listener registration and the call order all stay exactly as they are. This matches the CloudRadio context-menu renames. It's a rename of a local variable only, so no other file references it. A compile check covers it, and there's no new behaviour for a test to pin down.